The test helpers attach an in-process session to an HttpContext in two places, and each place repeats the same long HttpSessionStateContainer setup. The shared helper only builds its own context with an empty session, so page-rendering tests with a caller-supplied session cannot use it. Any change to session settings then has to be made twice.

In the page-rendering helper I build an HttpContext from a SimpleWorkerRequest that writes to a StringWriter. I then call SessionStateUtility.AddHttpSessionStateToContext with a container wrapping the caller's Session collection. The base test class has NewContext(url, query), which builds its own context from HttpRequest/HttpResponse and always uses a fresh SessionStateItemCollection. That helper does not fit my case, because I need a worker-request context and a session the test has pre-filled. So the container arguments ("test", 20, true, UseUri, InProc, false) are duplicated.

I'll turn NewContext into WithSession(context, items), which only attaches the session and returns the same context. Each caller keeps building its own kind of context. The base setup inlines its HttpRequest construction and passes a new empty collection. NewContext goes away, so I still need to check that nothing else calls it. Tests should confirm that values put in Session beforehand are readable during ProcessRequest, and that setup still gets a working empty session.